The test helper that acts on the next dialog grabs whichever visible form of the requested type appears first. It cannot be stopped once started. That makes it impossible to test that a failing feed opens only one error box at a time in each fetch mode. Tests need to target a specific dialog and stop waiting when a scope ends.

Right now WhenShown starts a 50 ms WinForms timer. On each tick it picks the first visible open form of type T, disposes the timer and runs the action. It returns nothing. A test that waits with T set to plain Form can therefore match the main window or an earlier dialog instead of the "例外発生" box. A waiter that never finds its dialog also keeps ticking into later tests. For the nested case, I have a first error box open, set up a second waiter while it is open, and trigger another fetch failure. The second waiter has to skip the first box and give up once that inner fetch returns.

So I am adding an optional predicate, which, that the search also has to satisfy. I am also returning the timer as an IDisposable so callers can put it in a using block. Disposing an already-disposed timer is harmless, so both paths are fine. Existing callers that ignore the return value and pass no predicate behave as before. Tests should check that exactly one error box opens per failure in every mode.